When a purchase in the shop grants a new partner while the partner screen is open, that screen only re-lists the partners it already held. It should update fully from fresh data so the new partner and its state appear correctly without reopening the screen.

In both shop purchase paths that can grant a partner, ShopUIControl checks whether partnerUIControl's gameObject is active and then calls RefreshPartnerList, before setting gainNewPartner on the player info. Elsewhere the partner UI's many entry points are being folded into one: the info popup's OnRebuildPartnerToLobby and RefreshPartnerListData, and the gacha control's UpdatePartnerUICont, all become calls to ReloadDataAndShowPartnerUI. RefreshPartnerList probably only rebuilds the list view from whatever the control already holds, so the shop should use the same full reload for consistency and to pick up the new partner.

I keep the activeSelf guard as it is, so a hidden partner UI is left alone. The gainNewPartner flag is still set the same way afterwards, so new-partner marking should still work. I still need to check whether RefreshPartnerList has other callers or is now unused. A test should buy a partner with the partner UI open and confirm the new partner shows up in the list. It should also confirm that nothing is refreshed when the UI is inactive.